In the world map script, the field named `currentStage` actually holds the map page index: the stage number divided by ten. It reads as if it were the stage itself, and it shadows `StageData.currentStage` in name. The field should be renamed so its meaning is clear and it is not mixed up with the real stage.

In Start, the script computes `(int)Mathf.Floor(StageData.currentStage / 10)` and stores it in a private field called `currentStage`, then passes it to `ToggleStageAt`. The comment already says integer division groups stages in tens, so stage 23 lands on page 2. The value is a page index, but the field shares its name with `StageData.currentStage`. Anyone reading the line sees "currentStage = currentStage / 10", and that invites mistakes. I'll rename the field to `currentPage`. I'll keep the computation exactly as it is, including the redundant Floor, so this stays a pure rename with no change in behaviour.

The field is private to this class, so other files can't depend on it. I still need to search the rest of this file for every use of `currentStage` that refers to the field, such as page navigation or button handlers, and rename those too. Any use that means `StageData.currentStage` must be left alone. No test should need to change. The check is that stage 23 still opens page 2.